Two pieces of client behaviour have no tests. The first is event dispatch: firing an event should reach only the components of the firing object that subscribed to that event, and FireEvent should report whether anything handled it. The second is scene entry: entering the hall should tell the documents about the current player, including the player's level, so that level-gated features only ask the server for data when they are unlocked. Without tests, later refactors of either path could break them without anyone noticing.

The event manager's FireEvent returns a bool. I want a test to pin what that value means: true only when the firer has a component that subscribed to that event type. The game's document object works as a firer here, because the machine armor document subscribes to item changes in its EventSubscribe. Firing XEvent_AddItem with the document as firer should therefore return true. The same event fired by the player entity should return false, and so should XEvent_Invalid fired by the document. This covers both "the wrong firer" and "the wrong event", not just the case where nothing is registered.

Scene entry needs an online setup, so I use GameStart.StartOnline and the fake server's WaitFor. I watch for protocol 17355, the dragon soul info request. The dragon spirit unlocks at level 20, and its document probably only asks for its info on hall entry once the player has reached that level. The test sets XPlayerData.Level to 10 and enters SCENE_HALL, and expects no request. It then raises the level to 30 and enters SCENE_GUILD_HALL, and again expects no request. Only after entering SCENE_HALL at level 30 should the request arrive.

For the negative checks I use a short 300 ms wait and for the positive one a longer 5000 ms wait. A slow machine then causes no false failures, and the suite stays fast. I also check that XScene's SceneID ends up as 1, so the test confirms the scene switch was actually recorded and not just that a message was sent. This needs no changes to production code; it only adds tests.